When the summary wizard polls a network unit on one thread while another thread opens that unit's port, both can connect at the same moment. The second connect then fails, so the poll or the port open breaks. Concurrent Send and OpenPort should share a single connection, and the polled reply should still arrive.

Today _Connect connects only when it is not already connected, so Send and BeginRead can both call it every time. The timing fields are stamped only on a real connect. That check-then-connect is not atomic. If a polling thread calls Send while OpenPort's BeginRead is inside _Connect, both can see "not connected" and both try to connect, and the second Connect fails. The simplest fix is to serialize the whole method with MethodImplOptions.Synchronized. That way the second caller waits, then sees the connection is already up and skips it. It locks on the instance, which is probably fine for this class, though I should check that nothing else locks on the same object. I am choosing this over a finer lock inside the try because the whole body is the critical section. I also update the doc comment to say why the method is synchronized.

A test should run SendCommand of a battery GetState on one thread while OpenPort runs on another, released by a shared event. It should repeat over many rounds so the race is likely to hit. It should assert that both calls return true and that the battery voltage reply arrives.